In the ENetClient.Logging code, the loops that pass messages to registered consumers and that reset them name each item `logger`, although the items are message consumers. This is misleading to readers. The wanted outcome is clearer names that match the collection and interface, with behavior left exactly as it is.

Two methods walk `m_messageConsumers` while holding a lock on that list. The first, for each `IMessageConsumer`, also locks the consumer itself and calls `Log(message)`. The second calls `Reset()` on each consumer. Both name the loop variable `logger`. That name probably comes from an earlier design. Next to a collection called `m_messageConsumers` it suggests a different type, and it hides that a consumer need not be a logger at all. I'll rename the variable to `messageConsumer` in both loops so it matches the field and the interface.

This is a rename of a local only. The locking order stays the same: the list first, then each consumer in the logging loop. The calls and the iteration stay the same too. Nothing outside these loops refers to the variable, so no other code has to change. No new test is needed. Existing tests of dispatch and reset should pass without changes, and the build must still compile.